The variable type checks use bare numbers: 1 for float, 2 for int, 3 for bool, 4 for string. This happens in the variable class's copy, string, int and float conversion switches, and in the if/jump commands and the boolean and default-value helpers. Reading `case 2:` or `left.type == 3` means remembering the mapping, and a wrong digit compiles without complaint. The type codes should have readable names that every site uses. Behaviour and the numeric values must stay exactly as they are.

Today the variable class's copy routine and its string, int and float getters each switch on `type` with cases 2, 1, 3 and 4. These copy or convert `dat_i`, `dat_f`, `dat_b` and `dat_s`. Outside the class, the boolean getters test `v.type == 2`, the default check tests `case 4`, and the if/jump commands test `left.type == 3` or `!= 3`. Nothing ties these digits together. The only clue to their meaning is which field each branch reads, plus some comments that speak of "type 3".

I will give the codes names in the variable class: DAT_TYPE_FLOAT, DAT_TYPE_INT, DAT_TYPE_BOOL and DAT_TYPE_STR. Outside callers will reach them as `JalrinexVariable.DAT_TYPE_INT` and so on. They must be compile-time constants, not static readonly fields, or they cannot serve as case labels. Their values must stay exactly 1, 2, 3 and 4, because the setters and parsers probably assign these raw numbers and saved data may hold them. I am not switching to a C# enum, because `type` is compared as an int in many places and an enum would force casts or a wider change. The existing comments that say "type 3" are still correct, but they could later name the constant.

Behaviour must not change in any branch. Float-to-int still truncates toward zero, float-to-string still uses the current culture, and bool converts to 1/0 or "true"/"false". A string converts to 0 in the numeric getters, and unknown types still reach `default`. I still need to search for any remaining bare comparisons on `type`, especially where variables are created or parsed, so the constants are used everywhere. A test should build one variable of each type and check that the conversions and the copy give the same results as before. It should also check that an if on a true bool result jumps, while a non-bool result does not jump and is not logged.